The existence checks in the HDF5 interop layer (link, group, dataset and attribute "exists") give wrong answers when HDF5 reports an error. One example is a path that runs through a group that does not exist, such as "missing/child". Another is asking about an attribute on an object that is already closed. These calls should return false in those cases, not claim that the item exists.

Right now H5Lexists and H5Aexists are declared with a bool return. HDF5 really returns a tri-state integer: positive if the link exists, zero if it does not, and negative on error. When the marshaller maps that to bool, any nonzero value becomes true, so a negative error code comes back as "exists". In H5L, Exists returns that bool directly. GroupExists and DatasetExists use it as a guard before opening the object, and the code comments there say the guard exists so that H5O.Open does not throw for a missing name. A path like "missing/child" makes H5Lexists fail with a negative code. The guard then passes, and H5O.Open is reached anyway. That defeats the purpose of the guard.

Changing the marshal attribute cannot express three states, so I am declaring both externs as int. Each caller will then interpret the value itself. Exists becomes a check for greater than zero. The two guards return false when the value is less than or equal to zero, which treats an error the same as "no link". H5A.Exists in the attribute wrapper gets the same treatment. The tests should check that Exists, GroupExists and DatasetExists all return false for "missing/child". They should also check that H5A.Exists returns false on a group that has already been closed, where HDF5 returns an error for the invalid id.